When a party member is inside a shared stage (the Forest scene) and uses the pause menu to go back to the village, the other party members are never told that this player left. Locally the party is dropped, but the master and the other members still list the player as part of the party. We want leaving from the pause menu to release this player from the party on the other members' side as well, so that everyone's party state stays consistent. We also want a test that covers this path from the lobby all the way into the stage.

In PauseScreen's back-to-village handling, the Forest branch resets the party state. It clears PartyID, sets ePartyMaster to E_NONE, clears partyMembersName and partyMembersID, and replaces partyStageAvail with a fresh array of PARTY_MEMBER_MAX. Only after all of that does it check partyMembersName.Count > 0 and call PartyListener.Get.LeaveParty(). By that point the list has just been cleared, so the check can never be true and LeaveParty never runs. The notification is dead code because of the order, not because of a missing call.

The fix is to move the check and the LeaveParty call ahead of the resets. That way the lists LeaveParty probably reads to address the other members are still filled in. I could instead copy the names into a local list before clearing and pass them along. But LeaveParty takes no arguments and probably reads GameInformation directly, so reordering is the smaller and more honest change. The Count > 0 guard stays, so a player who is alone in the Forest does not send anything. Other scenes keep their party state as before, and that branch stays untouched. I should still check whether LeaveParty itself clears some of this state, so the resets that follow it do not fight with it.

The test drives the real flow. It enters the lobby, has another player join as master and invite this player, and accepts the invite. It enters the world player and confirms the load, which brings the member to WorldMap. It then uses the master's stage click and PartyStageStartRPC to reach Forest, and has the master join the stage room with the matching PartyID. After clearing the sent RPCs, it opens PausePanel and calls OnBackToVillageClick. It asserts two things: partyMembersName is empty, and a "ReleaseParty" RPC was sent to the master's name. The second assertion is the one that fails under the current ordering.